The card-designer control builds with a pile of compiler warnings and has code-analysis noise. Some fields and locals are assigned but never read. One pen is created and never used. A cast to Control is redundant. A float is passed through Convert.ToSingle for no reason. Several single-use temporaries only pass a value straight to a call. This clutter hides real warnings and makes the rendering and mouse-handling code harder to read. The wanted outcome is a warning-clean control, and the image color-matrix code in the drawing library tidied the same way. Runtime behaviour, serialization and events must stay exactly as they are.

The control's fields include m_last. The mouse-move handler assigns it on moves that get past its early returns, but nothing reads it. Something similar happens in the printer-name lookup, which stores psp.PrinterName in a local s that is never used and then reads the property again. In the card-outline drawing, fpw is a width for a white Pen that is built and never drawn with. The only drawing there is a black FillRectangle. That Pen is also never disposed, so dropping it removes an undisposed GDI object, not just a warning. In the drag branch, p2 takes m_selectedObject.Location and is never consulted. The double-click handler casts to TextRect to capture oldText and oldFont inside a block whose locals go out of scope unused. These are the compiler's "assigned but never used" warnings, and since nothing reads them, deleting them cannot change behaviour. The getters being read (Location, Text, Font, PrinterName) are probably plain property reads, but I should check they have no side effects before removing them.

Next come the redundant forms. ContextMenu.Show((Control)this, …) casts the control to its own base type, so the cast can go. For fixedScale, Math.Max already receives two floats and returns a float, so Convert.ToSingle only adds a conversion and a warning.

The rest is style: locals used once and only to carry a value into the next call. These are the ColorMatrix cm before SetColorMatrix in both image-drawing paths, the IDCardEventArgs idCEA before OnIsiObjChanged in three places, the EventArgs cardArgs before OnTemplateProperties, and nCardColor during deserialization. Inlining each one keeps evaluation order the same, because each temp is created right before its only use. The deserialization case needs the most care. The stream is read in sequence, so the inlined formatter.Deserialize(st) has to stay in the same statement position: after m_cardTemplate and before the version >= 4 block. The unboxing cast to int also has to stay. Otherwise the stored background colour would be misread.

I also considered a blanket pragma to suppress these warnings. I'm rejecting it because it would keep the dead code and hide future real warnings. Removing the code is cheap and local. I'm also not touching m_down, m_downOffset or the oldText comparison in the text-edit path, since those are read. In the double-click path only the TextRect block is dead; the later edit path really does compare oldText against the new Text to decide whether to raise the change event, and that stays.

The same ColorMatrix pattern exists in the drawing library. There, mIa.SetColorMatrix receives a temporary cm, and I'll inline it the same way so both projects stay consistent. Before deleting each field, I'll search the solution for other references to it, m_last in particular, since a field could be touched elsewhere in the class.

No new behaviour needs tests. A regression check should confirm four things. Loading a saved card of each version restores the same background colour and template. Right-clicking with and without a selection still shows the right menu at the click point. Dragging still honours the movement threshold in the drag branch. Double-clicking a text object still raises the object-changed event and marks the card dirty. The build should also come out with fewer warnings than before.